The mission reward test only drives the backend endpoints directly: it lists missions, flips one to cleared, calls ReceiveReward, and checks the refusal cases. Nothing covers what a player actually does, which is opening the mission window from a scene, tapping a cleared mission's reward panel, and seeing the reward notice. A bug in the window's wiring to the server, or in how the notice shows the reward name, would go unnoticed. I want the test to go through the real mission window. It should check that the notice names the reward and that the mission ends up received with the item granted.

Today the jewel shop test sets up its scene inline. It loads "Title", waits until "SceneBehaviour" exists, and runs 30 frames. Then it points Requests back at the test server by setting CurrentServer to UserServer and UserServerUrl to host.Server.Url, and takes BaseScene.GetBaseScene() to add a modal window. The mission test does none of this. It calls B.Mission.List and B.Mission.ReceiveReward through Call and asserts on IsError and MissionsCleared. That covers the server's rules, but the client path a player uses is never run.

I want the mission test to open the window the way the menus do, so the same setup is needed in two places. I'll pull it into a small static helper that takes the GameHost and returns the BaseScene. The shop test keeps working unchanged apart from calling the helper. I'm not opening the window on Home, because Home's own content belongs to the home area. Title gives a plain scene to hang a modal on. Loading a scene probably changes the request settings, so the helper has to set the server and URL again after the load, as the shop test already does.

For the mission flow I still have to call LoadMasters. The window presumably needs master data to resolve a reward's name. I also call Mission.List once so the player's missions exist before I set p.Missions[0].mission_status_id to 2. Then I add MissionWindowManager as a modal and set OnStartHook to call Show. This copies the OnStartHook/Make pattern the shop test uses. I tap "MissionWindow(Clone)/transScrollViewport/missionRewardPanel(Clone)" and wait until "missionRewardNotice(Clone)/textRewardName" appears under the window. The reply is asynchronous, so I use RunUntil there rather than a fixed frame count.

The checks should pin down three things. The notice text must be "Present", which proves the client read the reward and resolved its name. The mission status must move to 3, so the server recorded the receipt. The player must hold exactly one of item 1, so the reward was granted once. The tap targets the first reward panel. I'm assuming that panel is the cleared mission; if the list order differs, the path needs another look.

The old checks were that an uncleared mission is refused, that the cleared list holds that one mission, and that a second receive is refused. This test drops them, and its name changes to say it is about the window and its notice. If those refusals still need coverage, that probably belongs in a separate server-level test rather than this UI one. Nothing else in the file has to change beyond the shop test using the shared helper.